Nothing in the quest tests covers losing a battle. The existing tests only play quests the new party can win. Nothing checks that a party wipe brings up the continue dialog, that the battle ends in game over, or that retiring from that dialog returns the player to the world map without the server marking the quest cleared. I want a test that forces a defeat on the first quest, retires through the dialog, and confirms that the server's quest progress stays unchanged. The defeat path should not regress unnoticed. In the battle scene setup, the continue dialog should also start hidden until a defeat.

Today the fixture's server serves its stock quest data. The first quest there is one the fresh party clears, so tapping attack always leads to victory. To reach a defeat I need a quest the party cannot win. I could edit the shared server's data, but other tests in this class depend on it. So I give this test its own server. I copy every file under server.DataDir into a "data" folder under dataPath, keeping relative paths. Then I rewrite quests.json so the first quest has a single wave holding unit 12 at level 40. I start a second GameServer.Server on port 0 against that folder and point GAME_SERVER_URL at it, so the client talks to this server. A finally block stops it.

ServerPlayer currently always posts to the fixture's server. I give it an optional GameServer.Server parameter that falls back to server when null. That lets the existing calls stay as they are while this test asks the strong server what it stored.

The test enters the first quest and taps BattleUIManager.OnAttackButton until BtlContinueDialog shows, capped at 100 taps so a battle that never ends cannot spin forever. It then requires the dialog via Engine.RunUntil. It pins three things. BattleProgressManager's Progress must be GameOver. CheckPlayerGroupDeath must be true. After the retire flow, the scene must be World with the "quest1-1" label present, and the server's user_quest must read "1\t1\t1\t1\t1\t0", the same string the earlier test sees. I drive the retire path by calling ToRetireConfirmation and then RetireAction on the dialog found in the scene. The dialog has no tap labels I can rely on here, and that pair mirrors the retire button followed by its confirmation.

One dependency lies outside this file. The scene setup for "Battle" has to deactivate BattleUIManager's continueDialog. Otherwise Shown<BtlContinueDialog> would probably be true from the start, and the loop would exit before any defeat. I add that to the scene inspector and update its comment. I should still check that copying the data directory does not collide with anything already under dataPath. I should also check that the GAME_SERVER_URL override is picked up before EnterFirstQuest connects, since other tests probably rely on the fixture's own server.